The second building wizard page no longer lines up with the rest of the design model. The roof type enumeration's members now have different names, with DuoPitched, MonoPitched, Hipped and four FlatWith… variants. The universal beam elevation graphic also now takes its placement as 3D points rather than a row of plain coordinates. As a result the page does not build. Its resize handler is also not connected to the form. The page should build again and keep its current behaviour: the same frame pictures, the same roof pitch fields, the same image tags and the same pitch-difference warning for each roof type.

This page switches on BuildingDimensions.RoofTypes in three places. One picks the "number of frames" picture: duo and hipped roofs depend on the sign of the pitch, all four flat variants share NoFrames_3Flat.png, and mono gets its own picture. One enables the pitch inputs and sets the help-image tags on the height and length fields. The third sets the footer warning when a duo roof has more than one frame selected and its two face pitches differ by more than 10 degrees. Between them, the three refer to DuoRoof, FlatRoofCurvedEaves, FlatRoofMansard, FlatRoofParapets, FlatRoofSharpEaves, HippedRoof and MonoRoof. Those members no longer exist. The snow load page and wizard pages 7 and 9 now use DuoPitched, MonoPitched and the FlatWith… names, so this file has to follow.

The mapping is one to one: DuoRoof becomes DuoPitched, and the four flat roofs become FlatWithCurvedEaves, FlatWithMansardEaves, FlatWithParapets and FlatWithSharpEaves. HippedRoof becomes Hipped and MonoRoof becomes MonoPitched. I am only renaming the Case labels. The branch bodies stay exactly as they are, including the image file names that still use the old wording, such as "DuoRoofApexHeight.png" and "FlatRoofSharpApexHeight.png". Those are resource names, not enum names, so changing them would break the image lookup. The comments that say "DuoRoof" and "HippedRoof" are cosmetic and I leave them alone.

One risk deserves care. The roof type is read by running the combo's display text through a TypeConverter, which parses it as an enum member name. The comment here warns that a mismatch throws. So whatever fills cmbRoofType must now offer the new member names. If the items come from the enum itself they follow automatically. If they are literal strings in the designer or elsewhere, they still need a look, or every selection will fail at ConvertFromString. The same applies to any saved projects that store the roof type by name.

The beam graphic in RenderUniversalBeamGraphic used to be built from six zero coordinates followed by the section dimensions. The constructor now takes two Evriria.Drawing.Point3DR values. I pass two points of (0, 0, 0), which keeps the same values as before, and I leave the section depth, flange width, flange thickness and the remaining arguments untouched. I could wrap the call in a helper or overload that still takes loose coordinates, but this is the only call site here, so passing the points directly is simpler.

The resize handler lacks a Handles clause, and the other wizard pages are gaining Handles MyBase.ShowWindow on their show handlers. To match, I add Handles MyBase.Resize here. As written, the handler only computes a local half-width and does nothing with it. Wiring it up therefore changes nothing visible today, but the method stops being dead.

Tests should pin down several things. Each roof type string should parse through the converter without throwing. DuoPitched should enable the face pitches and disable the single and hipped pitches, and Hipped should do the reverse for the hipped pitch. All four flat variants should show the flat frames picture. A negative duo pitch should pick NoFrames_3DuoNeg.png. For the footer, pitches of 5 and 18 should warn while 5 and 15 should not, and no warning should appear when the first frame count entry is selected. Building the universal beam graphic from a selected section should also succeed.